This component file has confusing names and leftover locals that make it harder to maintain. A name-length value is called `index`. Template file paths are held in variables named `temp`, which reads like a temporary file. There are also unused locals: a `RhinoDoc` fetched at the start of `SolveInstance` and a `pathList` that is never filled. Please clean these up so the code says what it means, with no change in behaviour. Panel placement, template copying and file parsing must all work exactly as they do now. Related components are getting the same tidy-up.

The code works, but several names mislead. In the block that adds a panel and wires it to the first input, `index` holds `name.Length`. It feeds the pivot offset `-(index * 10 + 70), -28` and the bounds width `index * 10 + 20`. The comment above it already talks in terms of name length, so calling it `index` suggests a list position and hides the link to that comment. In `createBlankRhinoFile` and `createBlankGHFile`, `temp` holds the path of a template file (`Template_Inch.3dm`, `Template_MM.3dm` or `Template.gh`) that is copied to `path`. "temp" makes a reader think of a scratch file that might get deleted, which it is not.

I'm choosing plain renames, `nameLength` and `templatePath`, over restructuring. One option would be to pull the panel geometry into a helper. Another would be to merge the two template methods, which share the exists check and the copy-with-catch. Either would grow the scope past a naming pass and would risk changing behaviour. The sibling components get the same treatment: `BakeList` becomes `NameList`, `pastelcolor` becomes `color`, `lt`/`matall` become `mat`/`materialInput`/`material`. Keeping all of these to renames makes the whole set easy to review.

For the dead code, `SolveInstance` starts by assigning `RhinoDoc rhinoDoc = RhinoDoc.ActiveDoc`. Before removing it I need to confirm the method body never reads `rhinoDoc`, or the build breaks. The method also reaches `RhinoDoc` in other places, so I'll check whether those calls use the static `ActiveDoc` directly. Reading `ActiveDoc` into a local that is never used has no side effect I rely on, so dropping it is neutral. In the parsing routine that splits the `.rws` text into `words`, `pathList` is created and probably never touched afterwards, since `out3dm` is what carries the result. I'll search the method for it before deleting. Neither removal clears a compiler warning, because C# does not warn about unused locals that are initialised with non-constant values.

Edge cases are few, because no expression changes. The one real risk with a rename is a missed occurrence or a clash with a name already in scope. `nameLength` and `templatePath` are both new inside their methods, and the compiler will catch any leftover `index` or `temp`. In `createBlankRhinoFile`, a unit other than "inch" or "mm" still leaves the path as an empty string. `File.Copy` then throws, and the existing catch handles it. That behaviour stays as it is; I'm not touching it here.

Existing tests should pass unchanged, since behaviour stays the same. If panel placement is covered, a test could pin a 12-character name to a 140-wide panel whose pivot sits 190 left of and 28 above the component, as the comment states. For the template helpers, a test could check that "inch" and "mm" copy the matching template, and that an existing destination is handled as before. Above all the project has to compile with no references left to the removed locals.